On the BGA/LGA calculator form, many controls do nothing when used. Clicking Demo shows no demo. Editing the ball size, rows or columns does not recalculate the pattern. The add/remove pin and range radio buttons and the from/to row-column boxes have no effect. Toggling the fiducial checkbox does not update the result. Clicking the component tab does not select the component-top view. Every one of these controls should respond as intended, so the calculator can be used from its own form and from the construction wizard reached through it.

The BGA form already contains the handler bodies. TabControl1_SelectedIndexClick sets RadioButtonCompTop when TabPageComp is the selected tab. ButtonBGADemo_Click calls SetUpForView and then Demo. TextBoxBall_TextChanged runs GetProcess and ComponentChanged. TextBoxRows_TextChanged and TextBoxColumns_TextChanged rebuild the row and column data. The four range and pin radio buttons call PinsChanged. The from/to row-column boxes switch TextBoxTotalBalls and txtPinsTotal visibility. CheckBoxFid_CheckedChanged calls ComponentChanged. None of these subs carries a Handles clause, though, so unless something else attaches them, they are plain private methods that no event ever reaches. That fits the symptoms: the form draws, but typing and clicking change nothing.

The form's design file declares its controls as Friend WithEvents, including CheckBoxFid, so the simplest and most idiomatic VB fix is to add a Handles clause to each sub. I could instead add AddHandler calls in the constructor or Load. But the rest of the form probably uses Handles already, for example on the OK button path. Keeping the wiring on the method signature puts each handler next to the event it serves. It also keeps the wiring from depending on an initialisation order I would have to keep in mind.

The mapping has to match the real control names, not the handler names. The demo handler is called ButtonBGADemo_Click but belongs to ButtonDemo.Click. The tab handler's name says "SelectedIndexClick", but the body only makes sense on a click of TabControl1, so I wire it to TabControl1.Click rather than SelectedIndexChanged. The rest map directly: TextBoxBall, TextBoxRows, TextBoxColumns, RadioButtonAddRange, RadioButtonRemoveRange, RadioButtonAddPin, RadioButtonRemovePin, TextBoxFromRowColumn, TextBoxToRowColumn and CheckBoxFid. Each of these has to be declared WithEvents or the clause won't compile. I still need to confirm that for every control, not just the ones I have already checked.

There is one edge case I care about. If InitializeComponent or Load already does an AddHandler for any of these, adding Handles would make the handler run twice per event. The double run would be harmless for the radio buttons, but ComponentChanged and GetProcess would run twice per keystroke. I need to look through the design file and constructor for such calls. Separately, TextChanged handlers fire while the form is still filling its boxes with initial values. TextBoxRows_TextChanged and TextBoxColumns_TextChanged do their own parsing, and TextBoxColumns_TextChanged wraps its CInt in Try. I should still check that early calls to ComponentChanged, before the form is fully set up, don't throw or flash half-built output.

The form also reaches into the construction wizard. I am adding an import of ELMEDEX.Wiz1_IO so that unqualified references to that module's members resolve, which is probably what the wizard launch from this calculator needs. I should verify no name in Wiz1_IO collides with a member used on this form.

Tests should drive the form the way a user does: open it through the SMD calculator list for BGA and for LGA, since both families share this form. They should then check effects rather than calls. Setting TextBoxBall, rows or columns should change the computed land pattern. Toggling CheckBoxFid should change the output. Each pin and range radio button should alter the pin state. Clicking the component tab should leave RadioButtonCompTop checked. The demo button should populate the view. A test that counts recalculations on one edit would also catch any double wiring.